The status prompt that opens for an automatic change stays on screen until the user answers it. This happens for an event's status type or for a call's phone state. The settings already say whether such a prompt should time out and whether the new status should then be accepted, but the form ignores them. A prompt that times out should close by itself, as OK when the new status is to be accepted and otherwise as Cancel. A form the user opens by hand must never time out. Separately, when the settings ask for it, return times set by the form should round up to the next half hour.

Today the status form sets itself up on load, showing default values and calling HandleControls, and then simply waits. It never reads EnableTimeoutToAcceptNewStatusChange, TimeoutToAcceptNewStatusChange or AcceptNewStatusChange from EIOBoardData.DASettings. So an unattended prompt for an event or a phone state blocks forever. Return times come from two places: the quick-return buttons, through GetShiftedDate, and the status's default return time, through GetDefaultReturnTime. Both go straight into SetReturnDate without rounding, so RoundReturnTimeToNextHalfHour has no effect.

For the time-out, I start a WinForms Timer at the end of the load path. I only do this when the form came from an automatic change, meaning StatusType is not SelectedStatusType.None or phoneStatus has a value. The timeout must also be enabled and greater than zero. The interval is the timeout in seconds times 1000. I create the timer on the components container, making one if it is null, so that it is disposed with the form. On Tick I stop the timer first so it cannot fire twice. Then I either call btnOK_Click, so OK runs its usual validation and saving, or just Close, which matches Cancel. I also stop the timer in FormClosed, so a user who answers first does not get a late tick on a closed form.

For rounding, I add one static helper and call it from the two places that set a return time. I leave SetReturnDate itself alone so that a time the user types in stays exact. The helper rounds ticks up to a multiple of 30 minutes and keeps the DateTime Kind. A time already on the half hour, such as 10:30, stays as it is. A null value passes through unchanged.

Tests should check two things about the time-out. It should act as OK when the new status is accepted and as Cancel otherwise, and a form opened by hand should not time out. For rounding, a test should turn the setting on, press "+15 minutes" and check the result. It should land on a 30-minute boundary, between 15 and 45 minutes from when the button was pressed. The test must also reset the setting afterwards.